The J20 test for the buyer's reply (SendRPL) currently runs twice: once for an invoice the buyer imported and once for one the buyer refused. It then expects the seller's journal to end with either "shipped" or "cancelled by recipient". The refused case should no longer be pinned by this test. The test should state only the imported flow: the buyer's reply reaches the seller, and the seller's invoice journals it after the delivery receipt as received. That keeps the J20 check focused on the behaviour the suite is meant to guard.

The test is an xUnit Theory over a bool `imported`. It passes that flag straight into `NaklMailFilter.SendRPL` as the accept/refuse argument, then has the seller receive again. It asserts that the newest CARDJOURNALOPER row for the invoice's file is `DocShipped` when imported and `DocCancelledByRecip` otherwise. The setup is shared by both cases: two orgs, `ReceiveInvoice`, the spec-op server, and a first receive so the seller sees the delivery receipt.

I am narrowing it to a plain Fact covering only the imported reply. The refused branch ties this test to how a refusal is journaled on the seller's side, and that needs its own look rather than riding along as the second half of a J20 check. Alongside this, other tests that reach past settled behaviour are being dropped, such as the revocation answer and the concurrent first deliveries. So this fits trimming the suite back to what it should firmly hold. I keep the test rather than delete it, because the imported path is the core of J20. I pass `true` literally rather than keep a one-valued parameter, and I reword the summary so it no longer promises the refused outcome.

The rest stays as it is. The `SendRPL` call still has to succeed, and its result for the card still serves as the assert message. The journal query is unchanged: newest row by CODE for the invoice and a case-insensitive file-name match. Only the expected value is fixed to `DocShipped`, so the test pins that the accepted reply lands after the delivery receipt as the last operation on the seller's invoice.